The ribbon helper class does not build. It refers to a window-handle type, a message-box helper and a mouse helper that do not resolve. It also calls GetClickablePoint on an element's Current info, which has no such method. Several behaviours are wrong as well:

- Stacking two buttons with no third fails.
- A panel made by the first CreatePanelInTab cannot be found or removed by the id it was created with.
- The CAD link manager retry drops the caller's arguments and always reports failure.
- The "是" button clicker returns false even when it clicked.

I want it to compile, and these calls to behave as callers expect so the ribbon tests can pass.

The compile errors come first. Every dialog helper stores the result of FindWindow("#32770", …) in a WindowHandle variable. The calls that follow are h.Equals(IntPtr.Zero) and AutomationElement.FromHandle(h), so the natural type is plain IntPtr. That should be FindWindow's return type, declared in the partial RibbonTool file as the user32 import. I switch each of those locals to IntPtr.

The mouse code calls NativeMouseHelper.SetCursorPos and NativeMouseHelper.MouseEvent, but nothing named NativeMouseHelper is in scope. I alias it to SybeZa.Win32DllImport.Press and call that class's mouse_event. That keeps the call sites readable without renaming every use.

radioOpenBtn.Current is the property bag of current values. GetClickablePoint lives on the AutomationElement itself, so I call it there. The version-too-low message in the combo-box catch goes through UtilityTool.ShowMessageBox instead of HWBox.ShowB, and the message text stays the same.

The two stacked-item helpers always pass three data objects to panel.AddStackedItems. A caller stacking only two passes null as the third, and the host does not accept a null third item. Revit has a two-argument overload, so I branch on pushButtonData3 == null and call that overload. I don't force callers to supply a dummy third button. The loop over ribbonList then simply sees two items.

For panel lookup, CreatePanelInTab sets the source Id to panelId but gives the panel a Name of panelId + "OBMEVAN". GetPanelInTab and RemovePanelInTab compare Name exactly, so callers must know the suffix. I could drop the suffix at creation. However, GetRibbonButtonInTab distinguishes panels by Name (it only looks at null-named ones), and other code may depend on the suffixed name. So I leave creation alone and let both lookups accept either panelId or panelId + "OBMEVAN". The edge case is a tab holding one panel named "X" and another named "XOBMEVAN". GetPanelInTab returns whichever comes first, and RemovePanelInTab still stops at its first match. That is acceptable, and I update the comments at the lookups and at CreatePanelInTab to describe the new behaviour.

In ButCADLinkManage, the catch checks for the Chinese null-reference message, sleeps 10 ms, and calls ButCADLinkManage() with default arguments. It then returns false regardless of the retry, so strPath, nLinkType and nManageType are lost and a successful retry looks like failure. I pass the same three arguments through and return the retry's result.

The "是" button method invokes the button and then falls through. Its own comment says it returns false on every path, which makes its result meaningless. I return true right after invokeClick.Invoke() and reword the comment to say it returns true once clicked, false otherwise.

Other files move with this. FindWindow and NewToggleButtonData go into a partial RibbonTool file. HWCommandInfo gains the property names RibbonTool reads and stores assemblyName without ".dll". RibbonTool is imported with using static rather than as a namespace.

The tests should pin several things:
- GetPanelInTab(tab, "X") returns the panel made by CreatePanelInTab(tab, "X", …).
- RemovePanelInTab(tab, "X") removes it, leaving the second panel.
- GetRibbonButtonInTab_ById still finds buttons inside the suffixed panel.
- Stacking with a null third item yields exactly two items.
- AddButtonAlone2Panel adds prepared data with its separator.